Making a map can hang forever. It happens when the stage is narrower than the screen, or when a ground layer is scaled wider than the stage. A map of any length and any layer scale should always finish, with every layer's ground filled to that layer's full width.

Both ground loops keep calling ground.Create and add its return value to X_pos while X_pos < mainLayer.size.x. But Create is given `width` as its limit, not the size the loop checks. `width` is probably the screen width of 16. Create likely uses that limit to decide how far to advance. So when the layer's size and `width` disagree, the step it returns probably stops carrying X_pos past mainLayer.size.x, and the loop never ends. That fits both failing cases: a stage shorter than 16, and a layer with a LayerScale above 1. The simplest fix is to pass mainLayer.size.x to Create, so the loop's bound and Create's limit are the same number. I could add an iteration cap to the loop instead, but that would only hide the mismatch and leave the ground short. I still need to check where else `width` is used.

A test should build a 10-wide map with layer 1's LayerScale set to 2, on a background task with a timeout, so a hang fails the test instead of freezing the run. With tiles 4 wide, layer 0 should then have at least 16 units of tiles and layer 1 at least 20. The existing title-march comment about the map never ending below the screen width can then be dropped.